The film-grain hash in ImageEngine wraps each unsigned shift in redundant uint/int casts, which makes an already dense line harder to read. Simplify these expressions while keeping the grain output bit-for-bit identical for every coordinate and seed, so existing renders stay unchanged.

Right now the grain hash mixes x, y and recipe.Seed, then casts the int to uint, shifts it right by 13 (and later by 16) with >>>, and casts the result back to int before the xor. The code already uses the >>> operator, and on an int it is itself a logical shift that fills with zeros. So the round trip through uint adds nothing: for negative hashes the bits come out the same either way. I'm dropping the casts and shifting hash directly. Other parts of the project are getting the same kind of cleanup, with needless casts and temporaries going away, so this fits in.

The one real risk is quietly switching to >>, which is an arithmetic shift. That would sign-extend negative hashes and change the grain. The unchecked multiply by 0x4BF19F61 and the mask with 0xffff stay as they are, so value keeps its 0 to 1 range and noise stays centred on zero. A test should fix a seed and a set of coordinates, including some that give a negative intermediate hash, and check that the per-pixel grain values do not change.